The challenge-complete celebration code, along with several element and art scripts, uses short or unclear local variable names. Examples are "aroot" for the celebration container, "lsMult", "npLeft", "pp", "t2", "flare2", "x2", "corrode" and "capacitor". Some of them hint at the wrong thing. "corrode" holds a Pyromaniac multiplier, and "capacitor" holds a count of Overcharge copies. Anyone editing this code has to decode each name before they can change anything. I want these locals renamed so each one says what it holds. Game behaviour and visuals must stay exactly the same.

In the celebration routine, a GameObject named "Celebration" is created with a RectTransform. That transform is cast and kept in a local called aroot, parented under root, and positioned at anchoredPosition (0, 170). Everything in the effect hangs off aroot: the ten ray images, flash, halo, star, the three star rays, the 36 confetti shards, and the three text lines (title, name, who). It is unclear what "aroot" abbreviates. It reads like an "animation root" or a typo of "root", and that sits confusingly next to the real root parameter it is parented to. The object is named "Celebration" and the comment calls it the celebration group, so I'll call the local group.

This is a pure rename. I'll leave the GameObject name "Celebration" alone, in case anything looks it up by name; that still needs a check. Every Img and Txt call that takes the container as its parent gets the new identifier. I need to catch every use, including the one inside the shard loop and the long concatenated who string. Otherwise the file won't compile, or a stale name will remain. The same goes for `group`: it must not collide with another local or field in the method, so I'll check that. The parts of the method I'll be touching have none, though fields or later code need a look.

The same sweep covers the other files. In the Earth caster, lsMult becomes landslideMultiplier and npLeft becomes platformSeconds. The RPC_Raise call keeps the same argument order, so the networked values are unchanged. In the fire/lightning code, corrode becomes pyromaniacMultiplier and capacitor becomes overchargeCopies. In the piece-collection loop, pp becomes piecePath. In the art scripts, t2 becomes barFill, flare2 becomes swell and x2 becomes heroX. Comments that mention the old names, such as the bar-anchor explanations, must be updated with them so the comments and the code agree. I'm not restructuring anything or changing any values, since the goal is readability alone.

There is no new behaviour to test. The check is that the project compiles and that nothing observable moves. The celebration should still appear at the same offset, with the same children in the same draw order. Earth platform widths and durations should be identical with and without the Landslide card. Burn DPS and Overcharge stun should be unchanged. A quick in-game pass completing a challenge and triggering each element would confirm this, plus a search for any leftover old identifiers.